The work-area statistics tests seed hauling logs with small literal truck ids like 1 or 2. These can collide with truck rows that other tests or fixtures put in the shared database, and they repeat across seeded projects. Each seeded project should use its own truck ids that no existing truck row has, so the statistics tests stay deterministic.

SeedAsync creates a fresh project with areas Dig, Fill and Off and adds hauling logs through the local Haul helper. Haul sets TruckId straight from its truck argument. That same argument also feeds Distance and Totaloil, so the expected sums depend on those small numbers. Because the fixture database is shared, a truck id like 1 probably matches a real truck row, or another run's project. If the statistics path joins or groups on trucks, other data could leak into the results.

I want to change only the stored TruckId, setting it to project * 100 + truck, and keep Distance = truck and Totaloil = 2m * truck. That way the expected per-area figures stay the same. Project ids are new on every seed, so each seed gets its own range of truck ids. This assumes the truck argument stays below 100, and that no truck row uses ids of that size, which I should check in the fixture. I also update the summary doc comment to say the hauls use truck ids that no truck row has. The existing assertions should still pass unchanged.